The goal activity command that runs our drag-based activity screens has no tests. This covers drag-and-drop, drops onto several targets, drag-and-hold, drag-over and slide-and-drop, along with the failed-goal handler that reacts when a drop misses. Any change to how these screens read the pointer, move the dragged object, or pick between the success and failure commands could break a screen without anyone noticing. I want tests that drive each mode with a simulated pointer, across frames, and pin down which commands run, in what order, and where the dragged object ends up.

GoalActivityCommand picks its behaviour from the `_runCommand` string. It drags `_dragObject` and hit-tests it against `_hitTestAgainstObject`. On success it runs `ProcCommand` and on failure `FailedProcCommand`, and it raises `OnActivityStarted`, `OnActivityEnded` and `OnActivityCanceled` along the way. A GoalFailedHandler on the same object listens by goal name. It reacts when the goal fails. None of these modes is exercised by a test today, so frame-by-frame pointer handling is exactly the kind of logic that drifts without anyone noticing.

A scene normally fills in all of the goal's lists and events. Before building tests I need a small factory that does the same: the proc and failed-proc lists, the three restriction and event lists, and the three UnityEvents. Without those, the goal would probably hit nulls in paths that have nothing to do with the behaviour under test. I'll reuse the existing `Create`, `Set` and `Counter` helpers. I'll add a `Spot` helper for a positioned RectTransform and a `Pointer` helper that sets `Input.mousePosition`, optionally presses or releases button 0, and runs a number of frames through `EngineLoop.RunFrames`. Driving real frames is better than calling internal methods, because the modes depend on press and release timing across updates.

For drag-and-drop, the test should pin three things. A release near the target runs the proc command. The dragged spoon is left at the pointer. A release far away fires `OnActivityCanceled` before the failed handler, and that handler listens for the goal name "DragAndDropGoalCommand". For the multi-target variant, the interesting edge case is a second drop near a target that is already filled. The drops at 310 and then 290 around the bowl should give only one "Bowl". The shared "Served" command should run once per newly filled target, not once per drop.

Drag-and-hold is trickier because success is gated by a restriction string, "GlobalPrompts@Tickled". Instead of wiring real prompts, I'll push a `Func<bool>` into `DialogueService.Instance.restrictions` that becomes true after three combs, and I'll remove it afterwards so it can't leak into other tests. Pressing away from the target first should produce "Miss" as the first entry. Holding over the hair for many frames should produce exactly three "Comb" runs, which shows the goal stops once success can fire. For drag-over, I'll sweep the pointer on and off the target without pressing. Two passes in one run plus one pass in a second run should yield exactly two "Wipe" entries. I read that as one counted pass per run of the goal. I'll check that reading against the implementation before trusting the assertion.

For slide-and-drop, the handle has to stay on the segment from `_slideStartObject` to the target. Pressing off-track should project the handle onto the line. Moving past the end should clamp it at the target's 200. After release, further pointer movement must not move it. The exact value after the first press, 170 rather than the 150 I'd get from a naive projection, comes from how the code tracks drag offset. I'll confirm it against the code so the test pins the real behaviour rather than my guess. I also set the mouse to zero before `Run` so the starting offset is deterministic.

No production code needs to change for this. The risk is in the harness: restrictions leaking between tests, and objects left from one scenario being hit-tested in the next. Within each test I keep the spots far apart so a later scenario doesn't accidentally hit an earlier target.